When a ZIP code appears more than once in the ZIP table, a nearby-member search can probably list its member more than once, or rank it by the wrong entry. Each member should appear only once, placed by the nearer of its ZIP's locations, so nearest-first results stay accurate.

I need to check how the member finder matches members to ZIP rows. It most likely joins each member to every ZIP row with that code and computes a distance for each. A ZIP listed twice would then yield two rows for the same member, each with a different distance. A plain DISTINCT would not fix this, because the distances differ. Cleaning duplicate ZIPs out of the table is also the wrong approach, because the data legitimately carries them. The right fix is to group by member and keep the smallest distance before the radius filter and the nearest-first sort.

In FindClose_WithinMilesNearestFirst, I am giving ZIP "B" a second listing, "Ten too", at latitude 40.3. That is the same spot as "Twenty". The test should show that the member on B appears exactly once, at the ten-mile position, ahead of the member on D. If the farther listing were used instead, that member would tie with Twenty and the ordering would break.